The rescue-team level code still calls the old engine APIs for scheduling jobs, playing sounds, reading the worker sound map, enabling animation updates and resetting the path follower. Those engine interfaces have been renamed and reshaped, and other gameplay files are being moved to the new names, so this file no longer builds against the engine. Please port it to the current engine calls with no change in gameplay: the same reminder intervals and conditions, cleanup on destroy, sound cues, deferred luggage reveal, and meteor animation and path behaviour.

Today this level object sets up four repeating reminder jobs on `GameContext.gameplayProcessor` through `addJob`. The electricity reminder runs every 20000 ms. The reinforcement, delivery and upgrade reminders each draw a `NIMathUtils.randomNormal` interval once at setup. All four pass a name, `true` for repeat, `0` and `null`. The destroy handler removes them with `removeJob`. The luggage reveal is a zero-delay `addJob` on `GameContext.jobProcessor`. Sounds go through `playSound`, with either a `Str` or a plain string. The worker-accepted sound is read with `workAcceptedSoundMap.Get`. The meteor entity turns on its `AnimationComponent` with `SetEnabled(true)` and clears its `PathFollowerComponent` with `reset()`.

The need is API drift, not a logic bug. The job processors now expose `Schedule` and `Cancel`. The audio manager splits playback into `QueueSound` and `PlaySound` for `Str` keys and `PlaySoundByName` for string names. The map type is read through an indexer. Other files are being moved the same way: the time manager level and the achievement window now use `Schedule` and `Cancel`, and `PlaySoundByName` for string sound names. This file has to follow them or the build breaks.

I am doing a straight rename and keeping every argument. I am not using this as a chance to restructure the reminders, for example folding them into one ticking job or re-drawing the random interval on each fire. That would change gameplay timing, and the comments here state that each interval is drawn once and then repeats. I also keep the split between processors. The reminders stay on `gameplayProcessor`, so they follow gameplay time and pause. The luggage reveal stays on `jobProcessor`. For sounds, I pick the replacement by argument type. The `Str.create(...)` calls and the map lookup go to `QueueSound`. The literal `"heli_stop"` goes to `PlaySoundByName`. I keep the same looping flag, limit value and trailing flag in both cases.

There are a few edge cases. Switching the map read from `Get` to an indexer could throw on a missing key, but the `ContainsKey` guard just before it still protects the read. `Cancel` must tolerate being called once per job handle in the destroy handler, as `removeJob` did. That is probably fine, but I should confirm how it handles a handle whose job has already ended. `SetUpdateEnabled(true)` is probably the direct equivalent of the old `SetEnabled(true)` for the meteor's animation. I still need to check that it actually makes the animator tick and does not just flip a flag that something else reads. The path follower's reset is now reached through a method named `a()`. That name is unclear, so I need to confirm it clears the old checkpoints and state the way `reset()` did before `SetIsFollowing(true)` and `AddCheckpoint` run.

Beyond this file, I still need to check any remaining callers of `addJob`, `removeJob`, `playSound` and `Get` in the rescue-team code, and the engine-side signatures. In particular, `Schedule` must accept the six-argument form used here: delay, delegate, name, repeat flag, `0`, `null`. The achievement window shows `Schedule` taking a delay, a callback, a name and a repeat flag, but I have not confirmed the longer overload.

A test should pin down four things. First, each reminder fires at its interval only while its condition holds. Second, destroying the level cancels all four reminders, so none fires afterward. Third, the placement, task-done and worker-accepted cues and the helicopter stop sound still play. Fourth, a spawned meteor animates and moves along its single checkpoint to the target position.